Each test class in the game's test project carries its own private copy of the "returning player's save, guest login, stage loaded and started" routine, plus the same block of usings. The copies have already drifted apart. One handles the TV flag and the hero choice, one takes a prefs file and a trial flag, and each waits for the load differently. A fix to one copy does not reach the others. The items-and-quests tests should reach a started stage the same way as every other test class, and should carry no setup code or usings of their own.

Today the items-and-quests test class has its own static ToStage(int stage). It resets the World and marks the save as opening seen. It sets Story1ProgressID, ProgressChapterID and NowChapterID to the stage, starts the host and waits 2 s, then clicks BtnGuest. It polls up to 100 times for BtnChapter1 and calls OnLoadScene(stage, false). After a fixed 0.2 s wait it polls up to 400 frames for InGame, asserts InGame, clicks BtnClickToStart and waits 0.5 s. The class also lists System, Collections.Generic, IO, Linq, UnityEngine, UnityEngine.UI and Xunit at the top. Only the CrossPlatformInput using is particular to it.

The problem is duplication, not a bug in this one file. HeroesTests and TalksEventsTests each carry near copies with small differences. HeroesTests sets IsTV after the host starts, picks Saltoo when StartRolePage shows, and runs a Loaded that forces InGame false before polling. TalksEventsTests takes prefsFile and trial and keeps the progress fields with Math.Max. It also has a separate Playing that skips the story card before starting. Keeping these in step by hand is already failing.

The shared test support file is becoming the single home for this. It gains ToLoginPage, MenuShown, ToMenu, ToStage and Loaded, and a helper that starts the loaded stage (Saltoo on a hero choice, otherwise the start page). It also gains a Playing for the talks tests, which the support file probably holds now. It moves the common usings to global usings. So here I delete the private ToStage and the redundant usings, keep UnityStandardAssets.CrossPlatformInput, and switch every call site to World.Playing. That covers stages 120001 and 120002, and TheBagKeepsAtMostItemStack, which ignores the result. I use World.Playing rather than World.Started(World.ToStage(...)) as HeroesTests does. The old local routine ended past the start page, and Playing, like the talks version it replaces, should also skip a story card. That matters if 120001 or 120002 opens with one, which the old click-only routine would not have handled.

On the load wait, the shared Loaded first waits up to 100 frames while InGame is still true, then up to 400 frames for it to turn true. That replaces the fixed 0.2 s sleep here. It should be at least as robust, because a stale InGame from a previous stage can no longer pass at once. The save fields now use Math.Max against the existing progress. After World.Reset with no prefs file they should start low, so setting them to the stage gives the same result as before, though I should confirm the reset defaults. IsTV defaults to false, which matches the old behaviour here, since this routine never touched it.

Beyond this file, HeroesTests and TalksEventsTests lose their copies in the same way. Any other test file that relied on its own usings now gets them from the global usings. I should check that none of those usings clash with a local type name, since UnityEngine.SceneManagement is now global everywhere.

The tests themselves need no new assertions. The key check is that every test in this class still reaches a playable stage: the hero is in the character manager, gBtnKeyItem shows after AddGameItem, and the quest tip reads "Defeat 2 Goblins 0/2" at start. If Playing behaves differently from the old BtnClickToStart path on 120001 or 120002, the J12 and J13 tests will show it first. It is worth running the whole test project, not just this class.